The interface that every stimulus-duration source implements has a misspelled name: it reads "Simulus" instead of "Stimulus". It is public. Stimulus types expose it as their Duration property, and tests and any caller that wants a duration in seconds have to type it. The typo makes the API harder to find by search or autocomplete, and it looks careless next to the correctly spelled class names. I want the interface spelled correctly everywhere it is declared, implemented and used. Behaviour must not change: every duration type still returns seconds for target and standard.

Right now the interface is declared as ISimulusDuration, with one method, GetStimulusDuration(bool target), which returns seconds. In this file five classes implement it: ControlledStimulusDuration, ControlledSimpleStimulusDuration, FixedStimulusDuration, FixedSimpleStimulusDuration and RovingStimulusDuration. Each one uses an explicit interface implementation and multiplies a millisecond value by 0.001. The controlled and fixed variants pass the target flag through to GetValue. The simple controlled variant calls GetValue() with no argument. The fixed simple variant reads Value, and the roving variant reads DoubleValue.

The problem is only the name, so the fix is a plain rename to IStimulusDuration. I could add a new correctly spelled interface and keep the old one as an obsolete alias that inherits from it. That would not work cleanly here. All five classes implement the method explicitly and qualify it with the interface name, so a layered alias would leave two interface identities for one concept. The explicit implementations would also have to choose which one to qualify. This sits inside one application, together with its tests, so a clean rename is simpler than a compatibility shim. I would only reconsider that if an outside assembly consumes the interface, and that is worth a quick check.

Each class needs two edits: the base list and the qualifier on the explicit method. If I change the base list but miss a qualifier, that class fails to compile, so the compiler will catch any I miss in this file. The method bodies, the 0.001 factor and the DoubleFieldDisplay attributes stay exactly as they are.

Outside this file, the interface declaration has to be renamed, along with the Duration property on the stimulus that lists these five types as its allowed implementations. The test J23_DurationsInSeconds, which edits an instance through Edit<ISimulusDuration>, also has to use the new name. The other changed files probably include more references, such as other stimuli with a Duration property and maybe editor code that looks types up. I will search the whole solution for "ISimulusDuration" so that nothing is left behind.

One edge case is anything that goes by the type's name at runtime rather than at compile time. That includes reflection on interface names, serialized settings files that store assembly-qualified type names, and string comparisons in a property editor. The declared property type is part of the rename, so if saved configurations record it, old files might fail to load. I need to look at how settings are persisted before I call this purely cosmetic. The stored concrete class names do not change, which probably keeps existing data working.

For tests, the existing J23_DurationsInSeconds theory already covers what matters. It creates each implementation, sets the durations through the editor fields, and checks GetStimulusDuration(true) and GetStimulusDuration(false) to six decimal places, for example 0.3 for both on RovingStimulusDuration. Once that passes under the new interface name, I know every implementation is still reachable through the renamed interface and that the millisecond-to-second conversion is unchanged. I do not need a new test. A successful build across the solution is the main check for stale references.